In the enemy spawn code, GenerateNewEnemy names its local `obj`, which hides the fact that it holds a prefab to be cloned rather than a live enemy. I want it renamed so the method reads plainly. Behaviour should stay exactly as it is.

GenerateNewEnemy first asks ObjectPools.GetEnemyByType for the type. If that gives nothing, it loads from Resources under "Prefabs/Enemies/" plus the type and logs a warning. If that also fails, it logs "Can't spawn enemy. Check spawn list" and returns null. Otherwise it instantiates the object at the current spawner's position and rotation. The local holding that template is called `obj`. That name doesn't separate the template from `newEnemy`, the instance that actually ends up in the scene. The other spawn generators in the project are getting the same treatment, with their GenerateNewEnemy using `prefab`, so I use `prefab` here too for consistency.

This is purely a rename. The pool lookup, the Resources fallback, both warning messages, the null return and the Instantiate arguments all stay as they are. The only thing to check is that every use of `obj` in the method moves together. That covers both null checks, the Resources assignment and the Instantiate call, so nothing still points at the old name. No test is needed beyond the existing code compiling and spawning the same way.